Discord's startup entry is advised as a mere updater to disable, not as a chat app to delay. Its Run entry launches Discord through its own Update.exe with a process-start argument. So the startup list tells users it "only checks for updates" and suggests turning it off, which is wrong and would stop Discord starting at all. Apps launched via their updater should get the advice meant for the app itself. Plain updaters like GoogleUpdate should still be suggested off.

The Rules array is checked in order and the first match wins. The comment says this is how security software is kept from being caught by a later rule. The catch-all updater pattern, "[a-z]*update" along with jusched, adobearm and acrotray, sits before the launcher rule and the chat-app rule. The word-boundary regex runs on the whole command line. For Discord that is "...\Discord\Update.exe --processStart Discord.exe", and "update" matches early, so Discord gets Disable at 85 instead of Delay at 65. Launchers that ship their own Update.exe stub probably hit the same problem.

The simplest fix follows the ordering idea already there. I move the updater rule to the end, after the launcher and discord/teams/slack rules, so a named app always beats the generic word "update". I keep the security, driver and cloud-sync rules above everything as they are. I prefer this over a negative lookahead or stripping "Update.exe" out before matching, because both of those are fragile. A real updater such as GoogleUpdate matches none of the earlier rules, so it still lands on Disable. I also update the summary comment to record the second reason for the order. The test should register a Discord entry that runs through Update.exe and a GoogleUpdate entry. It should then assert that startup.list gives Delay for Discord and Disable for GoogleUpdate.